In the Flocker class, three helper methods (GetCenterOfMass, SteerAwayFromNeighbours and GetAverageVelocity) name their parameter `colliders`. What they actually receive is a list of Flocker neighbours, not physics colliders. The name misleads anyone reading the flocking logic about what is being averaged or iterated. The parameter should be named for what it holds. Behaviour must stay exactly the same. This is a readability cleanup, in line with other unclear local names being tidied across the project.

Each of the three helpers takes a List<Flocker> and loops over it by index, pulling out a Flocker. GetCenterOfMass sums transform positions and divides by the count only when the count is above zero. SteerAwayFromNeighbours compares the direction's magnitude against minimumOtherDistance, and the body of that check is still empty. GetAverageVelocity sums body.velocity and applies the same zero-count guard. Calling the parameter `colliders` suggests Collider2D objects from an overlap query, which is not what these methods see. The fix is a plain rename to `flockers`, matching the element type. I'm leaving the local `flocker` loop variable as it is, since it already reads well next to the plural.

This touches only parameter names inside private methods. Callers pass arguments by position, so nothing outside these methods should need to change, though a quick project search for named-argument uses of `colliders` is still worth doing. I won't fill in the empty steering branch or change the zero-count guards here; mixing behaviour changes into a rename would muddy it. No new test is needed. Existing flocking behaviour should be identical, including the zero vector returned for an empty neighbour list.